The bulk-goods and code-table part of module40 no longer builds against the rest of the project. It still pulls in the old WFC UI namespaces and calls a value-cleaning helper that the module0 globals no longer offer. The dialogs that moved to System.Windows.Forms also need two combo box helpers from this file: one that fills the pack-type list while keeping the text the caller set, and one that looks typed text up in a code table. The bulk queries should read their fields as before, and the dialogs' code lists should work again.

Today the file imports com.ms.win32 and the com.ms.wfc app, core, ui and html namespaces. Nothing in it needs them any more, and they tie it to a UI library the dialogs have left. Only com.ms.wfc.data is still used, for Command, Recordset and AdoException, so that import stays and the rest go. The two bulk readers pass every field through GlobalFunc.getCorrectValue. The module0 GlobalFunc now has only getSqlString, getCodeOrName and SortTextItems, so those calls no longer resolve. DlgOutQuery has a static getCorrectValue that DlgStdCode already calls, so I'll route the bulk fields through it rather than add a second copy to module0. The cleanup applied to each field should then be what the other dialogs apply. The existing note about BULKNO against BulkNo still depends on the provider ignoring case, and I leave that as it is.

The class holding the code-kind constants, PACK_TYPE through GOODSNAME, needs the combo box helpers the dialogs call, written against System.Windows.Forms.ComboBox. I'll put the query-and-fill work in one private routine. It runs a statement on the shared ClsDataBaseCheck connection, builds "code：name" strings and swaps them into the box only when at least one row came back. It returns the row count, and 0 on an AdoException after writing it to the console. The full-width colon matters: getCodeOrName splits on exactly that character, so entries built any other way would read back as "". Filling only when there are rows means a failed or empty lookup never wipes a list the user is looking at.

initComboBox handles only PACK_TYPE and returns at once for any other kind. For PACK_TYPE it reads CiqS_T_Pack_Type ordered by Pack_Type_Code ascending. It saves box.Text first and puts it back afterwards, because replacing the items can disturb the text a caller set beforehand.

setExCombox wraps the trimmed box text in % and matches it against the code, Chinese-name and English-name fields with like. If strCondition is not empty it is appended with and, then strOrder follows. I could splice the text in with getSqlString, as the module0 helper suggests. Binding the three values as parameters instead means a quote in what the user types never breaks the statement, and there is no escaping to get wrong. strCondition and strOrder come from the calling code and are still joined in as text. With matches the box shows the first via SelectedIndex 0 and the method returns 1; with none it returns 0 and the box is untouched.

For edge cases, empty box text becomes "%%" and matches every row. strCondition must not be null because Equals is called on it, so callers should pass "". initComboBox passes null parameters to execute, and I need to confirm that Command accepts that for a statement with no placeholders. Both helpers assume openConn has already run. The example program does that first, but any other entry point needs a look. I should also check that nothing else in module40 still calls GlobalFunc.getCorrectValue.

A test should pin down several things. initComboBox with a kind other than PACK_TYPE leaves the box alone. With PACK_TYPE it lists entries in code order as "code：name" and keeps the prior text. setExCombox matches on any of the three fields and selects the first hit. A text with an apostrophe still runs. No match, or an ADO failure, returns 0 and leaves the existing items. The bulk readers should still return the same BULK_NO, EnterpriseCode and goods fields for known rows.